The main window does not build cleanly. Its partial files each declare their own view-state, source and grouping enums, with members in different orders and clashing definitions. Code that picks category and sub-category entries also has to rely on bare list indices. I want one consistent set of definitions and readable names for those list positions, so the window compiles and selections cannot drift.

Right now the MainWindow partial class declares ViewState and SubViewState twice: once in this file and once, with the members in another order, in a second partial file. That is a duplicate-member error. GroupType is worse. This file has a PhotoFolder/PhotoYear/AudioArtist/AudioAlbum version, the other partial has None/Directory/Year, and a separate class nests its own None/Album/Artist/Directory copy. Code that compares these values across files cannot agree on what they mean.

I keep the documented ViewState and SubViewState here as the single definition and delete the other partial's copies. I drop the private GroupType from MainWindow too. The other class still declares a field of type GroupType after losing its nested copy, so one shared GroupType has to exist where that class can see it. I still need to check where that lands and that its members cover what both users need. The UpdateCheckFinishedHandler delegate goes as well. Its comment says nothing definite about its arguments, and it probably has no remaining callers; I should confirm that.

For the list positions I add MainTab, whose members follow the order of MainCategories, and DiscoverSubTab, with the Orb entry at 1 for Photo and 2 for Video. The risk here is drift: if MainCategories is reordered, MainTab silently goes wrong. A test should build the window and check that each MainTab value selects the matching category, and that each DiscoverSubTab value selects the Orb entry.